Exporting a record to Excel crashes in two situations. The first is a record with no marine mammal results. The second is when the OBA overload column does not apply, which probably leaves its index at zero or below. Such records are legitimate, so users should still get a workbook rather than an exception. In that workbook the median row shows the summary values as they already stand, and only the columns that exist get their alignment set. Every other part of the event sheet and the marine mammal summary should stay exactly as it is today.

The event worksheet setup centres column 1, the overload column and the OBA overload column. It also bolds and centres row 1. The OBA overload column is passed to eventWorksheet.Column without any check. The marine mammal block writes a "Median" label and then computes the Rms, Sel, Peak and P90 medians with LINQ. It sorts Record.MarineMammalsResults, skips `mid`, takes `rem` and averages. The existing comment already says Average throws on an empty sequence, so the code assumes there is at least one result. Those medians go into Record.MarineMammalsSummary and are then written to the cells next to the label.

There are two causes. When there are no results, Average on an empty sequence throws and the whole export fails. When ObaOverloadColumn is not a real column, and I take that to mean zero or negative when the OBA section is absent, ClosedXML's Column call rejects it because columns are 1-based. I still need to check where ObaOverloadColumn gets its value to confirm that zero is the "not present" marker.

For the medians, I'll wrap the four assignments in a check that the count is greater than zero. When it is zero, the summary fields keep whatever they already hold, and the cells are written from those values. The writes stay where they are, so the median row layout doesn't change. I considered DefaultIfEmpty or a custom median helper. A guard is smaller, keeps the current rounding (1 decimal for Rms, Sel and Peak, 4 for P90), and matches the comment, which I'll reword to say the medians are computed only when there is at least one result. `mid` and `rem` can still be computed up front. With a count of 0, `mid` is 0 under C# integer division, but it is never used then. For the column, I'll only set the alignment when ObaOverloadColumn is greater than zero. OverloadColumn stays unguarded because nothing suggests it can be missing.

Edge cases: with one result, `mid` is 0 and `rem` is 1, so the single value is the median. With two results, `mid` is 0 and `rem` is 2, so both are averaged. Both cases work as they do now. With zero results, the summary fields hold their defaults or earlier values. I should check that those defaults are sensible, likely 0 for numeric fields, and that nothing after this block also averages or indexes into the results and would throw too.

Tests should export a record with an empty MarineMammalsResults list and expect no exception and a "Median" row. Another should use ObaOverloadColumn of 0 and expect the export to complete. Regression tests should check that 4 and 5 results still give the averaged middle pair and the 3rd smallest value, with the same rounding as before.